The main window's options do nothing useful. Ticking scan options such as fast scan, direct injection, process monitoring or speech neither reaches the engine nor survives a restart. The tray Hide/Show items, the language picker, the run-at-startup menu item and the conserve-memory box also don't respond. Options should load into the engine at start, save on every change, and these controls should work.

The form sets up its controls in one block of alias assignments. There, friendly names such as pbMainDBDownload or FolderDialog are pointed at the designer's generic controls. Several names the handlers depend on are never assigned. These are menuItemHide, menuItemShow, cboLanguage, RunAtStartupToolStripMenuItem, ScanJuiceLabel and DriveScanJuiceLabel. The tray handlers, for instance, toggle menuItemHide.Visible, and cboLanguage_SelectedIndexChanged reads cboLanguage.SelectedIndex. So even once those handlers are attached, they would probably fail on an unset field. I'm attaching the handlers with Handles clauses on the real controls. I'm also putting the settings load and save into a SetConfig/ApplySettings pair, with a single OnOptionChecked handler over the six option checkboxes.

That shared handler, like ConserveMemoryCheckedChanged, hangs off private event fields (_scanOnlyUnsignedFilesCheckBox, _conserveMemoryCheckBox and so on). Those fields only raise events once they point at the actual checkboxes, so I bind them in the same block. I chose that over writing six separate handlers keyed to chkFastScan and the rest. I still need to check that those fields are declared WithEvents. I also need to confirm that the existing conserve-memory handler behaves the same once it is live. Tests should cover these cases:
- A saved DirectInjection and ScanJuice of 60 show up checked and as slider value 20.
- Changes to the checkboxes, sliders and download-attempts box land in both the engine and reloaded settings, and Label39 shows the new throttle.
- The startup item writes and then deletes its registry entry.
- A language change re-applies culture resources.